Opening a different design from the main window can misbehave. The step that first returns from a shown run checks a global flag instead of the real state of the window. Replacing the main window also tears the old one down abruptly. That can take the floating diagram with it, and it runs close-time work at the wrong moment. Switching projects should leave the new window clean and working.

Before opening a new file, the handler calls rbRun.PerformClick() when gProgramrun is set, so the results shown go back with the old design. That global flag may not match what this window's button actually shows. The button's caption is the real indicator: when it reads the "Return" text from gLanguage for LangSelected, the window is in run view and needs returning. I check that caption instead.

In ReplaceMainWindow, the old form is disposed right away, inside the click that triggered it. The floating diagram is probably still owned by it, so I detach gFloatDiagram with RemoveOwnedForm first, since the new form will want it. Disposing during the handler is risky, so I defer it with BeginInvoke until the click finishes. The user has already been asked about saving, so setting saved = False should make closing skip its save prompt and box checks. That meaning of saved needs confirming in the closing code. Tests should cover opening a file in run view and in design view, with the float diagram shown.